The custom sub-entity grid population routine (PopulateCustomSubEntityGallanexRowGridEx) is fragile. When the entity list has not been loaded, it fails partway through. When it runs more than once on the same grid, it tries to add the Contact and ContactID columns a second time. Columns whose data member is stored in a different letter case than the entity name are not recognised. Any failure is only written to an error label that may stay hidden, and processing carries on as though nothing went wrong. The population should cope with a missing list and repeated calls, match columns without regard to case, and report failures visibly to both the user and the caller.

The routine assumes that EntityList is always present. It loops over the custom field descriptors and adds each one to EntityList.FieldDescriptors, and later it iterates EntityList to fill rows. If the list is null, both places throw a NullReferenceException. I will guard the descriptor loop by adding EntityList != null to its condition, and put an if in front of the foreach. A missing list then gives an empty grid instead of an exception. The Contact and ContactID columns are added to GridEX1.RootTable unconditionally. That is probably why a repeated call fails on a duplicate key. I will check Columns.Contains with "Contact" and "ContactID" before adding. The Position assignment stays unconditional, because both columns exist either way. One thing still needs a look: the lookup uses cCol.Caption and cIDCol.Caption while the Contains check uses the key strings. For ContactID the key is "ContactID", but I should confirm that the captions match these keys.

In the column matching branch, the outer test compares oCol.DataMember as-is against EntityName.ToUpper(). A data member written in lower or mixed case therefore never matches, even though the inner test already uppercases DataMember. I will uppercase DataMember in the outer test as well so the two tests agree.

The catch block writes the message to lblError.Text but does not make the label visible, and it swallows the exception. I will set lblError.Visible to true and rethrow with a bare throw, which keeps the stack trace. Callers now see the exception, so any call site that relied on silent failure needs checking. Tests should cover a null EntityList giving no exception, two consecutive calls on the same grid leaving a single Contact and a single ContactID column, a lower-case data member being matched, and a forced failure both showing the label and propagating the exception.